The fan summary assignment in the air cooler view model casts the nullable fan count to object before converting it to text. The cast looks meaningful but changes nothing, which confuses readers. Please tidy it so the behaviour stays identical: a missing count still gives an empty string.

Right now FanSummary is built by casting airCoolerViewModel.FansPerBay to object and passing it to Convert.ToString. The comment suggests FansPerBay is a nullable count. If so, the cast is redundant. There is probably no Convert.ToString overload that takes a nullable int, and a nullable int does not convert implicitly to int. Overload resolution would therefore pick Convert.ToString(object) anyway by boxing. A null boxes to a null reference, and Convert.ToString(object) returns an empty string for that. A present value boxes to its int and formats as before. I still need to confirm that FansPerBay really is a nullable int.

I will drop the cast and reword the comment to say plainly that the nullable count resolves to the object overload. That keeps the empty-string fallback clear to the next reader. The diameter-appending logic after it stays as it is.

A test should check two cases. With FansPerBay null, FanSummary starts as an empty string and ends up with only the diameter part, if there is one. With a value such as 6, it starts as "6".